Reading the configured blogs fails with a null reference when the current user has no Windows Live Writer Weblogs registry key, for example when Writer was never set up. It should return an empty list instead. The registry keys it opens should also be released.

Today the method opens "Software\Microsoft\Windows Live\Writer\Weblogs" under CurrentUser read-only. It then goes straight into GetSubKeyNames on the result. OpenSubKey returns null when the key is missing, so the call throws on any machine without that key. I return the empty configBlogs array right after the open when blogsKey is null. That keeps the return type and lets callers treat "no key" the same as "no blogs." I prefer this to wrapping the loop in a try/catch, which would also hide real registry errors. Each blog value is still read with GetValue(...).ToString(), so a subkey missing BlogId or another value would still throw. I'm not changing that here.

The individual subkeys and the parent key are never closed now. I close each individualBlog once its values have been read and close blogsKey after the loop. The test's existing ConfiguredBlogsReadsEachBlogSubkey deletes the Writer tree first. It should assert that ConfiguredBlogs() is empty at that point, before creating the "one" and "two" subkeys.